In NativeGamepad, the cached reflection handle for Player's TakeInput method has the same name as the game method it points to. That makes CanTakeInput easy to misread as a direct call on the player and invites confusion or name clashes. Give the field a clearer name without changing behaviour.

NativeGamepad keeps a static readonly MethodInfo named TakeInput. It looks up Player's "TakeInput" method, declared only, instance, public or non-public. CanTakeInput returns false when the player is null, dead or teleporting, when Hud.instance is null, or when that field is null. Otherwise it invokes the method reflectively and casts the result to bool, and a TargetInvocationException maps to false. Because the field is called TakeInput, a reader of CanTakeInput sees TakeInput.Invoke and can take it for the game's own method. The name is also likely to collide with any later member or helper that refers to TakeInput directly.

I'm renaming the field to TakeInputMethod so its type and role are clear, and updating the null check and the Invoke call in CanTakeInput to match. The string literal "TakeInput" in the GetMethod lookup must stay as it is, because it names the real method being resolved. Behaviour doesn't change. The field is private, so no other file should need edits, but a quick search for the old name is worth doing. A test only needs to confirm that CanTakeInput still returns the same results.